Several UI test classes need to run a SQL statement or read the first column of a query against a test catalog. Right now each class does this on its own. Every test class should be able to do both against a given catalog's connection string, so the duplicated plumbing can be dropped.

TestCatalog is the module that creates and scripts the per-test catalogs. It already runs psql and throws on a non-zero exit code. DocumentTests, SepaExportTests and MailTests call Execute(sql, ...) and Scalars(sql) without a connection string. Those helpers probably live somewhere tied to the old per-class harness, which is being replaced by MainWindow. I want one shared pair in TestCatalog that takes connStr explicitly, so any test can target its own catalog. Execute takes a ParamArray of SqlParameter because the SepaExportTests setup passes @e and @p for the export folders. Scalars returns Object() so callers can compare it with Assert.Equal against ids.Cast(Of Object) or cast an element to Byte(). DBNull must come back unchanged, because one test asserts IsType(Of DBNull).

Scalars fills a DataTable through SqlDataAdapter and takes column 0 of each row, keeping the query's ORDER BY. The file needs an Imports of System.Data.SqlClient. All the call sites then pass connStr, and the per-class copies and their now-unused imports go. The existing assertions are enough to check this: ordered IDs, stored bytes and null dates.